When file requests are deserialized, the byte-array length prefixes for paths are trusted as read from the buffer. A corrupt or hostile prefix, for example larger than the remaining data, leads to oversized allocations or reads past the end. Deserialization should reject such lengths up front, across all file request types.

Right now, in this request's deserializer, RootedBaseFile and RelativePath each get their length from dataStream.ReadInt32(). That value goes straight into SerializationHelper.CreateArray, and DeserializeArray then reads that many bytes. Nothing checks the prefix against what is left in the buffer. A huge value makes us allocate a large array before any read fails. A value past the remaining data makes the byte reads run off the end. A negative value reaches CreateArray unchecked.

I want one shared helper, SerializationHelper.ReadArrayLength(reader, elementSize). It reads the Int32 and refuses it if it is negative or if length times element size is more than the bytes remaining. I pass 1 because these are byte arrays. A zero prefix must still give an empty array, which decodes to an empty string.

The same pattern recurs in the other file request deserializers. I will update them all together, and fix the comment in the directory-create deserializer that says an oversized prefix runs past the end.

Tests should cover:
- a prefix one byte more than the remaining data is rejected;
- a negative prefix is rejected;
- a prefix of exactly the remaining bytes still round-trips;
- zero-length paths still decode.